The HA_11_2D_0301_NMS8x device model no longer builds. DatasetParameterContainer is a partial class, and several of its parts each declare the same shared fields, such as HD_ValueSVName_1, STD_LockingState_1 and the SU_* unit and decimal-place selectors. The compiler rejects the duplicate members. Each field should be declared exactly once, with its current name, so the model compiles again and every dependency list keeps resolving.

DatasetParameterContainer is split across many partial files, one per block or variant. In this one, the _8 part declares its own fields: HD_ValueSVunit_8, HD_NMTSoftwareVersion_8 and HD_ValueSVName_8. It also re-declares fields that other parts declare too. These are HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling parts declare the same set, and a C# partial class cannot hold two members with one name. HD_OperatingMode_8 is duplicated as well, since another part declares it. I drop these extra declarations here and keep only the fields that belong to this part. HD_DeviceClass_8, HD_NMTConfigureDevice_8 and HD_DeviceType_8 go as well, and I still need to check where their single declaration ends up.

Renaming the copies is not an option, and neither is deleting every copy. The dependency arrays refer to these fields by name as strings. A rename or a missing field would not fail the build; the dependency would just point at nothing. So exactly one declaration of each name must remain somewhere in the class. I need to confirm which part holds it, because the sibling parts drop theirs too. The check should build the model. Then, by reflection, it should confirm that every string named in a dependency list matches exactly one field on the container. In particular, that covers STD_LockingState_1 and the SU_* selectors that many writable parameters rely on.